The RequestDA region serving the change-comment, class-change, take and dashboard pages carries an open-request filter string and two row-counting helpers that nothing appears to use. They add clutter and invite misuse. They should go, and behaviour should stay the same.

Right now the region opens with strOpenReqFilter, a SQL fragment that limits sys_requeststatus to statuses whose sys_suspend is not 2. Below it sit CountCmd, which runs a SqlCommand through LayUtilDA.GetDSCMD and returns the first table's row count or 0, and CountSql, which wraps a raw SQL string in a SqlCommand and passes it to CountCmd. All three are private to RequestDA, so any caller has to be in this class. It is a partial class, though, so before deleting them I still need to search the other parts of RequestDA for strOpenReqFilter, CountCmd and CountSql.

I am deleting them rather than keeping them for later. Counting rows by loading a whole DataSet is wasteful. A bare SQL string helper also pushes callers toward concatenated queries. If a count is needed later, it can be written properly then. No other file changes, so success means the project still builds and the page members such as InsCommentRead behave exactly as they did.